When a video is exported to MP4 or MOV with a caption track, the subtitle stream's name is lost. Players and probing tools show no title for it. The exported subtitle stream should carry the track's name, so viewers can tell the tracks apart.

For each subtitle file, the argument builder in CaptionTrack sets language and disposition on the output subtitle stream. When the file has a non-empty Title, it also adds a "title=" metadata entry. The MP4 and MOV muxers probably don't write a generic title tag for a stream. In those containers a stream's name survives only as its handler_name. So the title we set today is dropped on output. I'll keep the title entry for containers that honour it, such as Matroska, and write the same value as handler_name under the same "-metadata:s:s:" + index specifier. Both stay under the existing Title.Length > 0 guard, so an empty name still writes neither entry.

The indexing is unchanged: the index counts output subtitle streams. The test should export an MP4 with CaptionTrack on. It should then probe the subtitle stream's handler_name with ffprobe and assert that it equals the subtitle track's Name.